Some API descriptors, notably UrlOnly endpoints that bind from Form, FormFile or Path, get past the source filter in ApiInspector and then throw inside MapBindingSource. Inspection should skip them with a warning instead of crashing. Separately, the "multiple sources" warning prints a stray dollar sign before the list of source names, and that should be fixed.

Right now `_knownSources` lists Form, Query, FormFile, Path and Body, and its comment says any parameter whose source isn't in the list gets rejected further down. But `MapBindingSource` can only map Body and Query, and throws for anything else. The mixed-source check only runs when `endpointType != EndpointType.UrlOnly`. So a UrlOnly endpoint with a Form or Path parameter passes the known-source check, skips the mixed-source check and reaches `MapBindingSource`, which throws. The doc comment on `MapBindingSource` even describes that gap as expected.

I could teach `MapBindingSource` new binding types, but nothing downstream is set up to handle Form or Path. Trimming `_knownSources` to Query and Body is simpler, and it makes the list match exactly what the mapper handles. After that the throw in `MapBindingSource` becomes a true guard. I'll update both comments to match.

The other fix is in the interpolated warning string, which has `[${types}]`. The `$` there is a literal character, so the message reads "[$Query, Body]". It should be `{types}` without the dollar sign.

Tests should cover two things. A UrlOnly endpoint with a Path or Form parameter should be skipped with the blocked-source warning and not throw. A non-UrlOnly endpoint mixing Query and Body should produce the exact text "multiple sources: [Query, Body]".